Boons triggered on a targeted player always play the targeted-player VFX, because only a fixed set of effects is opted out. Streamers want each configured boon to have a per-boon setting that turns this visual off, and the game should respect it when the boon fires.

Right now ShouldPlayTargetedPlayerEffectVfx is an opt-out list. It returns false for teleport effects, for EffectTether, for EffectTimezones and for whatever else is named there, and true for every other key, unknown keys included. A boon's command key falls through to true, so its VFX always plays whatever the boon's configuration says. I'll check the configured boon first. If BoonRegistry.GetConfiguredBoonByCommand(effectKey) gives back a BoonDefinition whose PlayVfx is false, the method returns false. Doing the lookup by command keeps boon settings in the registry and avoids hardcoding boon keys into the opt-out list.

When a key isn't a configured boon, the pattern match fails and the existing checks run as they do now. A boon with PlayVfx true goes on to the same checks. The PlayVfx property, its config binding and case-insensitive lookup in the registry probably still need adding or checking. A test should show that a configured boon with PlayVfx off returns false, one with it on returns true, and tether still returns false.